SenderPrepareControl names its menu-closing interface through a partial `Common.` qualifier. That resolves differently depending on which namespaces and project settings surround the control. The send screens should build the same way in the application and in the UI tests that now drive them, and their closing behaviour should not change.

SenderPrepareControl lives in Solratra.Zalvaria.Jigyosyo.UI.Sender. It implements IMenuClosingHandler as `Common.IMenuClosingHandler` and binds DoHandle to it the same way. VB resolves the leading `Common` by walking outward through the enclosing namespaces and the imports. So the name only works while the first reachable `Common` holds the interface. Once this code is compiled next to the new SenderUI test code, that partial path probably becomes fragile, since another `Common` could be found first or none at all. I'd rather refer to the interface by its simple name in both the Implements clause and the DoHandle binding. Spelling out the full namespace would work too, but it is noisier and unlike the rest of the file. For the simple name to work, the interface's namespace must be imported at the top of the file or at project level. I still need to check that, and whether other controls use the same `Common.` form.

DoHandle itself stays as it is. It warns only while `editting` is set and the close reason is not ApplicationExitCall, and it never cancels the close. The tests only need the control to compile and be drivable from the fixture. A check that the menu-closing path still reaches DoHandle would guard the binding.